The investment shareholding history report class does not build cleanly. Its form-setup and validation methods reuse the base class's method names, including the `gf_Validate` that this class overrides, but with report-specific parameters, and the compiler objects to the way they are declared. The parameter-building code also reads lookup values in a form the compiler does not accept. The class should compile, and the report-specific methods should sit beside the base members rather than hide them. The sibling report classes have the same declaration problem and should be brought into line too.

The class inherits from a base in FMergeBusiness and overrides `gf_Validate()` with no parameters. It also declares its own `gf_IntializeForm` and a second `gf_Validate` that take the form's lookups, labels, check boxes and error provider. In Visual Basic, an override already counts as an overload. A sibling method with the same name must then also say it overloads, or the compiler rejects it. `gf_IntializeForm` probably exists on the base as well. Left plain, it would shadow every base version by name, with a warning, instead of adding a new signature. I mark both report-specific methods as overloads. They then add to the base set instead of replacing it, and callers that go through the base type still reach the base versions.

I could instead rename the methods or declare them as shadowing. Renaming would break every form that already calls `gf_IntializeForm` and `gf_Validate` with these arguments. Shadowing would keep the override clash for `gf_Validate` and would hide the base methods. Overloading keeps the call sites and the intent.

The parameter code reads lookup columns through `get_Text("Fin_Entity_Main_Code")` and `get_Text("Fin_Period_Code")`. That calls the property's underlying accessor by name, which VB probably does not allow. I change these to the parameterised property form, `Text("...")`. The same control is read through the plain `Text` property just above, in the `.Trim <> ""` checks, so both forms of the property exist and the fix does not change which column is read. The fallbacks stay as they are: a blank entity or investing company still sends 0. The period still has no fallback and relies on `gf_Validate` having rejected a blank period.

The other report classes declare `gf_IntializeForm` and `gf_Validate` the same way, some with two `gf_Validate` signatures. They get the same treatment so the project builds as a whole. A test should confirm that the project compiles. It should also confirm that the parameterless `gf_Validate` override is still what a base-typed reference calls, that the form-level overloads resolve from the forms, and that the entity, investing-company and period parameters get the same column values as before.